The HTCC message classes expose properties such as Month, TotalFee and DataUpdateTime as write-only. Code that receives or builds these messages cannot read the values back. These properties should be readable as well as settable. The message files also carry `using` directives they no longer need, and those should be dropped.

In this message class, Month, TotalFee and DataUpdateTime each have only a setter that stores into _month, _totalFee and _dataUpdateTime. Once set, a value can't be inspected. Callers such as UI code and tests have no way to see what was parsed or assigned. The fix is to give each property a getter that returns its backing field. I'm keeping the existing setters as they are, since they may have side effects beyond the assignment that I shouldn't disturb. I'm not adding separate accessor methods: a plain `get` is the natural C# form and matches how callers would expect to read these. The same gap exists across the sibling message classes in this namespace, including the account info, fee list, queue and Msisdn request types, so they all get matching getters.

While I'm in these files, I'm removing the `using` directives for Bravilin.Net.Xml and Bravilin.ITV.Common.Logger. I should build to confirm nothing in the files still depends on them. Bravilin.Net.XmlPacket and System.Collections stay. A test should set each property, read it back, and check that it returns the value that was assigned.